On multi-monitor setups, clicking the borderless window while it sits on a monitor left of or above the primary screen is handled at the wrong place. The click position should be read correctly for every monitor, including negative screen coordinates, so that the window hit-testing behaves properly everywhere.

In the message handler, when the form is in the Normal window state, the point is built from m.LParam by casting to int and masking with 0xFFFF for X, then shifting by 16 and masking for Y. Masking yields an unsigned 16-bit value. Screen coordinates are signed, though, so a monitor placed left of or above the primary one gives negative values. Those come out as large positives near 65535, and the later PointToClient result is nonsense. On 64-bit, casting the IntPtr straight to int can also throw OverflowException if the upper bits are set.

The fix is to treat each half as a signed short, the same way the GET_X_LPARAM/GET_Y_LPARAM macros do. I cast LParam to long first so the conversion never overflows on 64-bit, then take the low word as short, and the word after a 16-bit shift as short, both inside unchecked. The explanatory comment needs to describe the new extraction too. A test should send a message whose LParam encodes negative X and Y and check that the resulting point holds those negative values, and also check that ordinary positive coordinates are unchanged.